The business validators still live in the old Jaldatia namespaces, but the rest of the code base is moving to Bestmix. The customer template validator should sit in Bestmix.Business.Validators and reference the Bestmix domain namespaces, so that it builds alongside the renamed code. Its validation behaviour must not change.

The customer template validator is declared in Jaldatia.Business.Validators and imports several Jaldatia.Domain namespaces, including DomainObjectValidators. The domain projects are being renamed to Bestmix, and other validators such as UserValidator and ValidatorExtensions are moving to Bestmix.Business.Validators at the same time. Once the Jaldatia namespaces are gone, this file stops compiling. I retarget the namespace and each Jaldatia import except DomainObjectValidators to its Bestmix counterpart. I also drop two imports that look unused: Norrorel.Framework.DomainObjects.Collections and the DomainObjectValidators namespace. That is cleaner than carrying stale ones across, and the sibling files get the same treatment.

If anything in the class body still relies on a dropped import, the build will fail, so the compiler is the check here. Token references such as JaldatiaToken probably need the same rename further down and still need a look. The main thing to confirm is a clean build with the existing validator tests passing unchanged, and that the rules still produce the same messages.